The empty character vector constant goes by several different names across the core: EMPTY_CHARACTER_VECTOR, EmptyCharVector, NILQUOTE, APLOBJ, MCVDisplayW. Some spellings make it hard to tell that the same empty char value is meant. The code should refer to this value through one consistent name, and behaviour should stay the same.

In this file, the routine returns a constant empty character result in three places: when the symbol has no definition at the scope, when the code block is locked, and when GetCodeBlock throws TypeCheckError. All three currently use MC.EMPTY_CHARACTER_VECTOR. Other files reach for what is probably the same constant under different names, such as NILQUOTE, APLOBJ and MCVDisplayW. The DT type names are also being moved to one spelling (Char, Zc, String, Aval). I am settling on MC.MC0RHOC, the name the rest of the change uses, so all three exits return the same value through one name.

The risk is that the old names were not all aliases of the same empty char vector. APLOBJ and MCVDisplayW in particular still need a check before they are folded in. The old names should go once nothing refers to them. A test should pin down that an undefined name, a locked function and a non-code-block symbol each still return an empty character vector of type char.